In the Add Entity wizard, the entity is always built against the project's default connection database. The database the user picks in the wizard's database list is ignored. The generated entity and its metadata should come from the selected database, so that entities for other databases on the same server come out right.

Right now UpdateData takes Project.Current.Connection.TheSqlServerConnection and hands it straight to EntityAdapter.CreateFrom, together with the entity name and the editor's SQL text. The wizard page has a listDatabases control, but its selection never reaches entity creation. A query written against another database therefore gets resolved against the connection's default database. I will look up the selected database by name through the connection's Provider.LoadDatabases() and use the one whose Name matches listDatabases.SelectedItem. If nothing matches, for example because no item is selected or the name is not found, I fall back to the default connection so the current behaviour holds in those cases.

I am matching on the name because the list probably holds strings rather than SqlDatabase objects, and the cast to string reflects that assumption. It still needs a look whether LoadDatabases goes back to the server each time and whether the name comparison should ignore case. A test should confirm that picking a non-default database produces an entity built from that database, and that having no selection still uses the default connection.